When I open Settings, the settings page doesn't appear. The side panel collapses and the camera column stretches across the window, so there is nothing to change settings with. Settings should fill the full width. Other pages should keep the normal camera-plus-side-panel layout.

When the content frame navigates to the settings page, the handler collapses `RightColumn` and makes `LeftColumn` span both grid columns. But `ContentFrame` lives inside `RightColumn`, the side panel. Collapsing it hides the very frame that is showing the settings page, so the user sees only the widened camera. Other pages set `RightColumn` visible again and reset the span of `LeftColumn` to 1, which is why only settings is broken.

Rather than hiding anything here, I'll keep `RightColumn` visible and move it to column 0 with a span of 2, so the frame takes the full width. Leaving `LeftColumn` in place means the camera still sits under the panel. I need to check that the settings page hides the camera itself, and that `RightColumn` draws above `LeftColumn` in the grid's order. The non-settings branch must put `RightColumn` back in column 1 with a span of 1. A test should navigate settings → another page → settings and check the column, span and visibility each time.